In the GVP editor, the "add KNX function" and "add Modbus function" buttons are supposed to add a function to the building chosen in the editor, and then refresh the project page's floor view so the new function shows without reopening anything. Nothing currently guards this, so either part could break without notice: a function tied to the wrong building, or a floor view left stale. I want an automated check that drives both buttons the way a user does and confirms the function is recorded against the selected building and that the floor view refreshes.

The GVP editor, FrmGVP, is built from a GVP device, the company project, the project's UserMainControl page and the FrmMain window. Its device list, kept in the MainDeviceListTmp field, has two click handlers: btnAddKnxFunction_Click and btnAddModbusFunction_Click_1. Both probably open frmAddNewKNXFunction as a modal dialog. When that dialog's btnAdd_Click runs, it should append an entry to gvp.mySidObjects whose src is "knx" or "modbus" and whose uids hold the selected building's BuildingGuid. It should also re-select the floor view, which shows up as the house's isProjectDevcieSelected flag being set again. I only mean to pin this behaviour down in a test, not to change it, so no production code changes.

The setup has to match how the editor really opens. I call main.LoadProjectLabel on a company with one ProjectStruct, take CurrentShowUserMainControl, and host it in a shown, non-taskbar form so the controls get real handles. Then I construct and show FrmGVP with that page and main window, type "Block A" into txtBuilding and click btnAdd so there is exactly one building. The existing Field and Click helpers reach the private controls.

The awkward part is the modal dialog. Invoking the handler blocks inside the dialog's message loop, so I cannot act on the dialog after the call returns. A System.Windows.Forms.Timer fits, because it ticks on the UI thread even inside that modal loop. On each tick it looks in Application.OpenForms for a visible frmAddNewKNXFunction. It stops itself before doing anything, so it cannot re-enter. It then fills txtName with the handler name and the first row's address cell in dgvAddress with "1/0/1" on the UserGateWayAddGroupAddressControlTmp entry control, clears house.isProjectDevcieSelected, invokes btnAdd_Click, and reads the flag back. Exceptions are caught and stored, and the dialog is always closed, so a failure cannot hang the handler call. I assert on the stored error afterwards, on the test thread's terms. I considered building frmAddNewKNXFunction directly instead, but that skips the real path from the editor's buttons, and that path is where the building context is passed along.

Edge cases come next. I reset the flag before each add so the refresh is measured separately for KNX and Modbus, not carried over from the first run. I pass the handler name as the assert message so a failure says which button broke. Using the handler name as the function's name also keeps the two entries distinct.

After both runs, the test asserts three things. There is exactly one building. mySidObjects holds sources "knx" then "modbus" in that order. Every entry's uids has exactly one element, equal to that building's guid as a string. Together these show both buttons record the function against the selected building and refresh the floor view.